When a mine is destroyed (for example, it explodes) while it is partway through a firing burst, the burst's firing sound keeps playing. Nothing stops the loop once the mine is gone, so players can hear a gun firing from a mine that no longer exists. A mine that dies mid-burst should have its firing sound fade out at that point, the same way it does when a burst finishes normally. Stray looping audio is confusing in combat and makes it seem as though something is still shooting.

Today BurstRoutine creates a local FMOD event instance, sound. It sets NumberOfBarrels to 1 and starts it, then loops through the rounds, firing while the target is non-null. Only after the loop does it stop the instance with ALLOWFADEOUT and release it. Because the instance lives only in the coroutine's locals, the stop never runs if the mine is destroyed or the coroutine is cut off mid-burst. The loop keeps playing with no owner. Nothing outside the routine can reach the instance either, so code handling a mine's explosion has no way to silence it.

I'll keep a reference to the running loop on the instance, as a field burstLoop assigned right after sound.start(). I'll add a public StopBurstSound that stops it with the same ALLOWFADEOUT mode, releases it, and resets the field to default. It checks isValid first, so calling it when no burst is running, or calling it twice, does nothing. The alternative is stopping the sound in OnDestroy of this component. That seems weaker, because the mine's explosion path probably runs before or apart from component destruction and should decide when the sound stops. Exposing a method lets that path call it directly. I'll still check whether an OnDestroy hook is also worth having.

One edge case is that when the routine ends normally it stops and releases sound itself but leaves burstLoop pointing at the released handle. A later StopBurstSound should then see isValid() false and skip it, but I want to confirm that. The explosion code in the mine's other file still has to call StopBurstSound. While I'm in the file I'll also rename the loop variable field to fieldName, which reads more clearly. A test should destroy a mine mid-burst and check the loop's playback state becomes stopped. It should also check that StopBurstSound after a completed burst, or without any burst, doesn't throw.